The dialog settings classes in the Show actions use cryptic, abbreviated local and field names. Examples are mDialogPlc, coact, sz, selv, def, lParam and copyIdx, and the doc comments misspell the namespace as "actions". Readers have to guess what these names mean, and the same idea is spelled differently from one class to the next. The names should describe what they hold, such as the dialog's placement, a count of items to copy, or a click parameter name, and they should be consistent across all the settings classes. Behavior and saved parameter formats must stay exactly as they are.

In the message box settings class, the Placement property is backed by a field called mDialogPlc, which reads like an abbreviation rather than a name. When ResetClickActions restores old click actions, it caps the loop with a value named copyIdx. That value is Math.Min(ClickActions.Count, oldActions.Count), so it is a count, not an index. In the parameter-loading loop, the key built as ON…BUTTONCLICK is stored in lParam, which looks like a Win32 message argument and has nothing to do with what it holds. The sibling settings classes for choice, input box and the third Placement class share mDialogPlc and similar terse names such as coact, sz, selv and def. So I want to rename these consistently rather than fix one file.

I'll name the backing field mPlacement so it matches its property, following the existing mXPos/mYPos style. copyIdx becomes copyCount and lParam becomes clickParam. In the other classes, coact becomes cancelAction, sz becomes itemCount, selv becomes index, def becomes defaultButton, mChoiceRetTypes becomes mReturnType, and the loop variable cli becomes item. I'll also fix the "actions" casing in the doc comments. I'm keeping the literal property-changed strings such as "Placement" as they are. Renaming only private fields and locals leaves the public surface and the persisted keys untouched.

Every one of these names is private or local, so the only risk is a missed reference, and a missed reference fails to compile. I'll check for any remaining use of the old names across the project, including anything that reaches a private field by name through reflection. Existing round-trip tests are the right guard. Load-then-save of ON{ordinal}BUTTONCLICK parameters, ONCANCEL handling, INDEXSELECTED bounds and DEFAULTBUTTON ordinals should all produce the same output as before.